Two bugs need fixing. The crane handle sticks once it reaches exactly 300 degrees on the wrap side and can no longer be moved back. After level 8 switches back to the truck, the crane control panel stays on screen and the truck panel stays hidden. Level 8 should swap the panels like levels 9 and 10 do.

In CraneHandleRotation, the handle's Euler x reads back in 0..360, so one side of its range sits near 300..359. The branch for that side checks `localEulerAngles.x > 300`. When the handle is at exactly 300, which is the limit it is clamped to, neither branch handles it, so the down input can no longer move it away. I am changing the check to `>=` so that 300 belongs to the wrap-side range. I would rather widen that bound than add a special case for 300. The test should start the handle at 302, hold up long enough to reach 300 and check it stops there, then press down for one frame and expect 302.

In PickSand, the level-8 path back to the truck deliberately leaves the control panels as they are. A comment says so, and the test asserts `level != 8` / `level == 8`. I am making it set `CraneControls` inactive and `TruckControls` active, as levels 9 and 10 do. That means deleting the comment, and the test now expects the truck controls on and the crane controls off for every level.